The control namespaces are moving from the old `Dalratra`-suffixed names to `Xtra`-suffixed ones. `Dalratra.Controls.DalratraControls` becomes `Dalratra.Controls.XtraControls`. `EnterDataDalratra` becomes `EnterDataXtra` and `InheritsDalratra` becomes `InheritsXtra`. The customize-tools file that holds `ColorCellDropDown` still points at the old names, so it no longer builds against the renamed controls. It also needs to keep resolving `StringAndInt` to the shared `StaticClasses` type. The color drop-down should build and behave exactly as it does now.

`ColorCellDropDown` lazily creates its `ColorEditor` in `GetDropDownControl`. It sets `RightToLeft`, calls `PrepareMe` and hooks `ValueChanged`. When the value changes it cancels the edit on the current cell. If the grid is a `PropetiesGrid`, it calls `SetValueChanged` for the current row, and then it raises its own `ValueChanged` for every grid type. All of that stays as it is. The only problem is the type references: `DalratraControls.ColorEditor` and `DalratraControls.XtrGrid.PropetiesGrid` point at a namespace that is being renamed to `XtraControls`. The file already imports `Dalratra.Controls`, so the editor can be written as `XtraControls.ColorEditor`, mirroring the old partial form. For the `is` check and the cast I'll use the fully qualified `Dalratra.Controls.XtraControls.XtrGrid.PropetiesGrid`, which avoids any doubt about how a relative name inside this namespace resolves.

Other files in the rename add a `using StringAndInt = StaticClasses.StringAndInt;` alias. That suggests a `StringAndInt` now exists in more than one imported namespace and would be ambiguous. I'll add the same alias here so any unqualified use keeps binding to the `StaticClasses` type. I still need to check whether another `StringAndInt` really is in scope. The main check is that the project compiles with no leftover `DalratraControls`, `EnterDataDalratra` or `InheritsDalratra` references. Beyond that, a quick manual run should show that picking a color in a `PropetiesGrid` still marks the row changed and fires `ValueChanged`.